Beating a boss on a regular stage should leave a fairy for the helper to catch, but today nothing appears. The drops also fall too widely around the drop point, which should stay within the helper's reach so every drop gets collected. Both matter for fairy progression and for loot.

When the enemy dies, the death handling throws each drop with `ItemThrowPool.ThrowItem`. Each drop lands at a random point within `DropRange` of the drop point, horizontally, and within half that vertically. The comment on `DropPoint` requires the landing spots to be inside the helper's reach. A range of 1 probably puts some of them outside it, so I will narrow it to 0.5 rather than move `DropPoint` itself. Nothing in this death path spawns a fairy, so a boss kill never leads to one.

Right after the drops are thrown, I will call `FariyEffectControl.FairyShow()` when `isBoss` is set. The call is skipped when `GameData.CurrentStage % 100 == 0` and when `TournamentData.NowTournament` is true. I reuse the existing `isBoss` flag instead of testing `% 10` again, and I assume it already marks every tenth stage; I still need to confirm that. Hundredth stages and tournament bosses get no fairy. A test should resume at stage 10, kill the boss, and check three things: the fairy image shows, `GameData.FairyCount` becomes 1 once stage 11 starts, and the image is hidden again. A normal stage should still drop four items, and all four should reach the bag.